There are two small mistakes in the exercise form. The first is in one problem about the balls that Tobia, Lucilla and Terry have. Its text says "Terry è Tobia regalano…", which uses the verb "è" where the conjunction "e" belongs. Children read this text on screen, and it is also stored for printing, so it should be correct Italian.

The second is in the solve time saved with each solved exercise. It is written with the minutes and seconds marks swapped, so 75 seconds comes out as 1"15' instead of the usual 1'15". It should follow the normal convention.

The consegna for this problem is built from several pieces. The last piece hard-codes "Terry è Tobia regalano una pallina ciascuno a Lucilla." The accent makes it the verb "is" rather than "and." The fix is simply to replace "è" with "e". The sentence goes straight into LabelConsegna.Text, and then into ArchivioPerStampa(QuantiEserciziCompletati, 0). So the corrected wording will show up both on screen and in the print archive. The other sentences in the same problem look fine.

In the branch for a correct answer, the time is written to column 2 of ArchivioPerStampa before QuantiEserciziCompletati is incremented. It is built as (Tempo \ 60) followed by a double quote, then (Tempo Mod 60) followed by a single quote. The comment above describes this same reversed format, using 75 → 1"15' as its example. I'll swap the two marks so the output becomes minutes, apostrophe, seconds, double quote. I'll rewrite the comment to match, so it says 75 becomes 1'15".

I'm keeping the integer division and Mod exactly as they are. The seconds are still not zero-padded, so 62 seconds gives 1'2". Padding would be a separate change, so I'm leaving it alone. The order of operations around the increment stays the same too, so the time still lands on the row of the exercise just solved.

I should check whether anything else reads column 2 and parses or relies on the old marks, for example the print routine. A test could solve one problem and check that the stored time matches a digits'digits" pattern. Another test could bring up the Tobia/Lucilla/Terry problem and assert that its consegna contains "Terry e Tobia".